When the achievements screen fails to load, the dot loading animation keeps cycling forever and the list never appears, so players see an endless spinner. Opening the screen again before an earlier load answers can also build the item list twice. A failed load should end the loading state cleanly, and each load should produce the list once.

Right now GetAchievememts adds CreateItems to GooglePlayManager.ActionAchievementsLoaded just before calling LoadAchievements. CreateItems unsubscribes itself, but only once it runs. If a second load starts while the first has not answered, the handler is attached twice, and one answer then builds the items twice. Removing the handler first and then adding it keeps exactly one subscription however many loads are pending. That is cheaper than tracking a "loading" flag, and removing a handler that is not attached is harmless.

On failure the else branch only logs "Achievements load fail". ProgressBarProcess never stops by itself, and normally CreateItemsCoroutine stops it by its string name. So the failure path has to do the same: StopCoroutine("ProgressBarProcess"), which works because it was started by that name. Then it should hide loadingProgressBar and show achvCompletedLabel, so the screen settles instead of spinning. The summary on ProgressBarProcess should say that a failed load also stops it. A test should check that after a simulated failure the progress bar is hidden and the label is active, and that two loads in a row build the list once.